On the quotation detail form, ticking the selection checkbox does not refresh the dependent controls. Clicking the customer search button does nothing either. Both handlers exist but are never called, so users cannot pick a customer or get the selection-driven UI updates. They should respond as expected.

RefreshControlStates and SelectCustomer in frmQuotationDetail have the right event signatures, but nothing attaches them to an event. Checking chkSelection or clicking btnSearchCustomer therefore runs no code. The same gap shows up across the quotation forms. SelectProduct, OnCloseClick, SaveButtonClick, HandleFormLoad, HandleKeyDown and the frmQuotationMain handlers are all in the same state. The fix is to wire each one up together.

I'll use Handles clauses on the method declarations rather than AddHandler calls in a load routine. The controls are probably declared WithEvents in the designer partial, and Handles keeps each binding next to its method. AddHandler would depend on HandleFormLoad, which is itself unwired, so it would not help. I still need to confirm that chkSelection and btnSearchCustomer are WithEvents fields, or the Handles clauses won't compile. I also need to check that nothing else subscribes these methods, because that would make them fire twice. A test should confirm that toggling chkSelection runs the control-state refresh once. It should also confirm that clicking btnSearchCustomer clears DatabaseModule.UserName and opens the customer dialog.